When a book window with resource image lists is closed, it disposes every image in its large and small lists. That includes bitmaps that belong to the shared static image caches. Other windows still use those cached bitmaps and then break, so closing one window must leave the shared cached bitmaps alive.

Today the cleanup loops over LargeResourcesImageList.Images and SmallResourcesImageList.Images and calls Dispose on every image. Then they dispose the lists themselves. The lists probably get some of their images from ResourcesImageList.StaticImageListLarge and StaticImageListSmall. Those shared caches hold Bitmap values that other image lists reuse. Disposing them here leaves dead bitmaps in the cache, and the next window that draws from it fails. I still need to check whether the ImageList hands back the same instance or a copy. If it hands back copies, the reference check finds nothing and every image is still disposed.

I'll guard each Dispose call so that an image is skipped when either static cache contains it as a value. Everything else is still disposed. I check both caches in both loops because I'm not sure which cache fed which list. Casting with "as Bitmap" gives null for non-Bitmap images, and a null lookup should simply not match. I still need to confirm that is true of the caches' dictionary type. ContainsValue is a linear scan, which is fine for small caches. A test should close one window and then confirm that a cached bitmap still works in a second window, while non-cached images are disposed.